Item code still speaks of item kinds by its own names: item, piece, costume and etc categories; weapon, helmet, armour, glove and boots slots; circlet and mirror specials. `CItem` has no names for these tied to the shared data-table categories and types. The item kinds should take their values from those shared tables so they can never drift from the data.

Right now `CItem` holds only `MAX_MAGIC_COUNT` and its fields, with nothing naming item categories or equipment slots. The rest of the project is moving off private enums such as `eWEAPON_TYPE` and `eITEM_INFO` onto the shared `DataCate`, `DataType` and `DataOffset` constants. Item code that wants readable names for categories and slots is left with nothing bound to those values. I'll put small nested enums on `CItem` whose members take their values straight from the data constants. The values then come from one place, and callers that switch on or cast these names keep working. Plain ints would lose the type grouping.

The mapping is not one-to-one by name, so it needs care: piece→WING, costume→AVATAR, etc→FUNC, armour→EQUIP_ARMOR, glove→EQUIP_GLOVES, circlet→EQUIP_RING, mirror→EQUIP_ARMLET. This only compiles if those `DataCate`/`DataType` members are compile-time int constants, which still needs a check. A test should pin each cast value to its data constant. It should also check that `Util.GetCategory`/`Util.GetType` of a real equipment code match the item category and weapon members.